In the level 9 script, freezing and unfreezing the truck's Rigidbody goes through a throwaway local variable named `truck123`. That adds clutter for no gain. The truck should still freeze, then unfreeze a second later, exactly as it does now, with each step written more directly. This is part of a wider cleanup of redundant component access across the project's scripts.

Right now, when the branch that turns on `cube` and `intruction9` and hides `btn` runs, it fetches the truck's Rigidbody into a local `truck123` and sets its constraints to `RigidbodyConstraints.FreezePosition`. It then calls `Invoke("unfreez", 1f)`. `unfreez` fetches the Rigidbody into another `truck123` and sets the constraints to `None`. Each local is used exactly once, so it adds nothing. The name also looks unrelated to anything meaningful. I'll assign the constraints directly on `truck.GetComponent<Rigidbody>()` in both places.

I'm not caching the Rigidbody in a field. That would change the script's structure and lifecycle for two calls that each run only once per trigger, so it isn't worth it. Behaviour is unchanged: the component lookup, the constraint values, and the one-second `Invoke` all stay the same. If `truck` has no Rigidbody, both forms throw. A check only needs to confirm that the truck freezes and is released one second later. The other scripts are getting the same kind of cleanup, such as dropping redundant `.gameObject` and `.transform` hops.